The history risk filter has two problems. First, every filter control that never gets its filter dictionary assigned shares one dictionary, so picking filters in one view changes another. Second, clearing the "from" date leaves the transaction-date entry with only one date, which does not match the handler for the "to" date. Each filter should own its filter state, and the date range should always hold both a from and a to date.

The RiskFilterDic property is backed by the dependency property FilterDicProperty. Its documentation says the default value is one dictionary created at registration. Dependency property defaults are shared across all instances, so every HistoryRiskFilter that never assigns RiskFilterDic writes into the same Dictionary<string, IList>. I could drop the default from the metadata, but then readers that rely on a non-null dictionary might break. The registration also needs a look before I touch it. Setting a fresh dictionary per instance in the constructor with SetCurrentValue is the smaller fix. SetCurrentValue still lets a binding or an explicit assignment to RiskFilterDic replace it. I do this before InitializeComponent so XAML-driven events find the instance's own dictionary.

In the dpFrom handler, the "TransactDate" list gets the from date only when dpFrom.SelectedDate is set. The to date is always added, defaulting to today. So when from is cleared the list has a single element, while the dpTo handler always stores two dates and falls back to the to date or today. I make the dpFrom path do the same: with no from date, it adds dpTo.SelectedDate, or today if that is also null, formatted "yyyy-MM-dd". Then both comments can describe one invariant. The dpTo comment changes from "Unlike" to "Like".

Tests should check two things. Two HistoryRiskFilter instances must get distinct dictionaries, and writing to one must not show up in the other. Clearing dpFrom with dpTo set to some date must yield two equal entries for that date, and with both cleared it must yield today twice.